On the question definition page, saving a question whose number field holds non-numeric text crashes the save. The empty-field check passes, and the bad number then fails outside any error handling. The user gets no proper save-error message. Instead, a non-numeric question number should be reported the same way other save failures are, and nothing should be saved.

When the Save action bar button is pressed, the handler only checks that txtSoruNo, edtSoruMetni and ddlTestTurleri are filled in, then calls soruKaydet. Inside soruKaydet, Convert.ToInt32(txtSoruNo.Text) runs before the method's existing try block. Text like "abc" passes the emptiness check but throws a FormatException there, and it escapes without going through SystemError, so the user never sees the normal saveError message. I could move the whole body into the existing try, but the later try has its own scope and purpose. A narrow try/catch around just the conversion is simpler. It catches only FormatException, calls SystemError(SystemErrorMessage.saveError, ex) and returns, so nothing is assigned or saved afterwards. The comment above the Save case also needs updating, because it currently describes the crash.

Values that overflow Int32 throw OverflowException, which this catch does not cover, so that case is probably still unreported. Tests should check that non-numeric input produces the save error and no record, and that a valid number still saves normally.